The test in Game.Tests builds the loading scene by hand: the AudioGlobalManager with its mixer, then the LoadingCanvas. This duplicates the setup in the Host program, and the two can drift apart, so the test may stop matching what the host really opens. The test should use the host's own scene setup.

Right now the Host program and this test each post their own lambda to FrameLoop. Both lambdas create an inactive "AudioGlobalManager" GameObject, attach AudioGlobalManager with a new AudioMixer("Background", "Voice", "Effect"), activate it, and then add a LoadingCanvas. The two copies are identical today. Nothing keeps them that way, though, so if the host scene changes (mixer groups, order, another object), the test would still pass against a stale scene. I am moving the body into a public static Host.Program.OpenLoadingScene. The host posts it, and the test posts the same method group, so both share one definition. Once the test no longer builds the mixer itself, its UnityEngine.Audio using goes away.

One thing to keep: the order inside the method. The mixer has to be set while the object is inactive, before activation, and LoadingCanvas's Start runs on the next frame. The test still runs two frames before asserting GameApp.DeviceUDID and the stored prefs, so what it checks stays the same. It now simply exercises the real host setup.